When a cashier types an amount that has both a thousands and a decimal separator in the order the other culture uses, the amount is rejected. Examples are "€ 1.234,50" on an en-US machine and "€ 1,234.50" on nl-NL. It should read as EUR 1234.50 in both cultures, so amounts are accepted however they were typed.

In GetCurrencyAndAmount, the amount string is parsed in the current culture only when the culture's decimal separator appears after its group separator or the group separator is absent. Otherwise it goes to a fallback that turns every comma into a dot and parses invariantly. For "1.234,50" in en-US, the decimal separator "." comes before the group separator ",". So it falls to the fallback, which produces "1.234.50" with two dots, and Convert.ToDecimal throws a FormatException. nl-NL with "1,234.50" probably fails the same way, since its culture decimal "," comes first.

In that fallback branch, a culture decimal separator that comes before a group separator must really be a group separator in the other order. My fix is to drop the current culture's CurrencyDecimalSeparator before turning commas into dots. I prefer this over adding more branches because the existing comparison already finds the reversed case. The cases to check are the nl-NL "12.50" case, which has no ',' at all, and what dropping the comma does to it. I'll update the comments in this branch to describe the new behaviour. The test sets each culture in turn, types the reversed-order amount into txtAmount, and expects "EUR" and 1234.50. It restores the thread culture in a finally block.